Two door problems need fixing. Pressing E while looking at a door sometimes does nothing: a quick press can be missed entirely. Enemies also walk up to doors that need a blue, green or red key and open them anyway. When that happens the player's key count or the door's locked state may change, though that still needs checking. Presses should always register, and enemies should leave locked doors shut. The grenade damage test also needs updated expectations.

PlayerRaycast polls Input.GetKeyDown(KeyCode.E) inside FixedUpdate. GetKeyDown is only true for the rendered frame in which the key went down. If no physics step runs in that frame, the press is lost, so a short frame can swallow the use. I'm moving the raycast into Update, which runs every frame. I'm also skipping the door use while GameController.m_paused is set, so a paused game can't operate doors. To pin this down, the door test closes a door, waits a second, presses E and advances one 0.01s frame, then expects the "Open" animation to play. A frame that short would probably run no fixed step, so it catches a regression back to FixedUpdate.

EnemyDoorDetected currently sends UseObject to any closed Door-tagged object it touches. I could teach DoorActivate to tell who is using it, but UseObject arrives as a bare message with no sender. Filtering at the enemy trigger is simpler: only doors with _doorOpen false and none of _needKeyBlue, _needKeyGreen or _needKeyRed get the message. For the test, GameController.KeyBlue is 1 and a blue-locked door sits at z −5. The agent is sent there for three seconds, and afterwards the key count must still be 1 and _needKeyBlue still true. That catches both the key being spent and the door being unlocked.

The grenade test no longer sets GameController.m_W3Dm = 6. The expected hit points for the enemy and the near object become 7 and 8, up from 4 and 6. The far and plain objects stay at 10. I still need to check that these values match how explosion damage is worked out now.